When the headless boot harness runs, nothing in its output shows when the engine's managers have finished initializing. Anyone watching or scripting against the run cannot tell whether startup actually completed. The run should log a clear line at the moment the managers become ready.

The entry point reads an optional duration, defaulting to 600 seconds, and a settings path, defaulting to settings.json beside the binary. It passes that file's contents to BootLoader.Register and loads the "BootLoader" scene. It then runs the host until a quit is requested or the time runs out. Throughout that loop it never reports whether managers came up, so a run that silently stalls looks the same as one that booted fine. The engine already broadcasts EngineEvents.MANAGERS_BECAME_READY through Messenger. The least intrusive fix is to subscribe to that event here and write its name with UnityEngine.Debug.Log. This is better than polling manager state inside the RunUntil predicate.

The listener has to be registered before SceneManager.LoadScene. Otherwise the event could fire during scene load and be missed. Logging the event's own name gives a stable marker that scripts can grep for, though I still need to check that the constant is a string Debug.Log prints usefully. I also need to confirm that EngineEvents and the Messenger.AddListener overload taking an argument-free callback exist, or add them. A test should assert that the marker appears exactly once in the log on a normal boot.